The sales screen doesn't work as a form right now. Its code refers to controls by names the form doesn't seem to declare, such as GetRefreshButton, SplitBill, GetCloseButton, TrademarkLogo and CashbackBalanceLabel. It also refers to main-form members, CloseFlag and _closeRequested, that don't line up with what the main form uses to decide whether to show the menu again. On top of that, the clock timer and several buttons aren't connected to their handlers. I want the screen to build and behave as intended: the caption clock ticks, the buttons and shortcuts act on the real controls, and closing the screen correctly tells the main form whether to return to the menu.

Right now SalesForm2 wires its behaviour to names that, as far as I can tell, the form's designer half doesn't declare. F10 calls CompleteSale only while GetRefreshButton is visible. F6 sends SplitBill into HandleCompleteSale. The bracket shortcut and the load code use GetCloseButton. The logo goes to TrademarkLogo, and the discount-mode branch shows CashbackBalanceLabel. The load code for the cash sale kind enables and shows GetRefreshButton, and the SessionText106 check hides SplitBill. In the partial that holds OpenDialogHandler, the pending-payment code toggles GetCountLabel. The controls that really exist appear to be CashButton, CloseButton, BannerPictureBox, CardNameLabel and StatusCountLabel. I'll point every reference at those names and keep the surrounding conditions exactly as they are.

The second problem is event wiring. OnClockTick updates TitleLabel from Now, but nothing attaches it to RefreshTimer, so the caption clock never moves. CloseForm, HandleLogout, ShowSecondaryDialog and OpenDialogHandler are in the same state for PreviousButton, FirstPageButton, NextButton and ExecuteButton. At the moment only the keyboard shortcuts reach them. I could add AddHandler calls in the load routine. Handles clauses on the methods are closer to how the rest of this form is written, though, and they keep each handler next to the control it serves. That approach needs the controls to be declared WithEvents, which I should confirm in the designer part.

Third, the flag that tells the main form whether to loop back to the menu is written under two different names. Dispose sets MainForm3.CloseFlag when this form's own _closeRequested is set. CloseForm and HandleLogout write MainForm3._closeRequested directly. I'll make all of these write MainForm3.RepeatMenu, which is probably the member the main form actually reads after this form closes. The form-local _closeRequested stays as the trigger in Dispose. The values stay the same: the logout and export paths clear the flag, while the cancel path and the fallback path set it.

One thing I'm not changing but want to look at: CashButton now serves several purposes. It is the button F10 requires to be visible, the one the cash sale kind enables, the one SessionText106 hides, and the sender F6 passes to HandleCompleteSale. If SessionText106 hides it, F10 stops working, but F6 still calls HandleCompleteSale. Whether that is correct depends on whether HandleCompleteSale checks the sender's state, and I need to look at that. The customer display is still closed in Dispose whatever the Level value, and that stays as it is.

Other partials of this class have to stay consistent with the same names. Any remaining reference to GetCountLabel, SplitBill or the old flag names elsewhere will fail the build. I'll search the whole class and MainForm3 for them, and check that RepeatMenu is writable from this form.

A test should confirm these behaviours. The RefreshTimer tick updates TitleLabel. F10 calls CompleteSale only while CashButton is visible and then exits without running later shortcuts. The bracket key calls RefreshLayout with CloseButton and suppresses the key press only when SettingText58 matches, and the same setting shows CloseButton on load. Disposing the form with _closeRequested set leaves RepeatMenu true. Cancelling through PreviousButton sets RepeatMenu to true, and a confirmed logout leaves it false.